Expressions built on other expressions sometimes end with stale values. After data is appended, or after an upstream expression's equation is changed, a downstream expression such as one computing from a1 can keep a result computed from a1's old data. Reads can also stall while evaluations wait on each other, and under Mono stopping a running evaluation can end the whole process. Once appends or equation changes settle, every expression in a chain should report values computed from the latest data, with no hang and no crash on Mono.

Today `KillBackgroundEvaluationBecauseNewDataWillArriveSoon` only calls `KillEvaluationThread`, which aborts the thread and leaves nothing recording that a new result is due. A dependent expression waits for its dependencies and then takes `DataManager.SnapshotLock` to copy their data. In the gap between the wait and the lock, a dependency can be killed or restarted, and the dependent copies data that is already out of date. The kill path also reads `_evaluation_thread.IsAlive` right after a null check, yet the field can become null between those steps, as the existing comment admits.

I'll make a kill set `_dirty`. I'll expose `IsEvaluationPending` as `_dirty || _evaluation_thread != null`, with the base `Variable` returning false, so the dependent can check it around its copies and retry. Simply waiting longer does not work, because waiting while holding `SnapshotLock` can deadlock: the awaited evaluation may need that same lock. So `WaitForEvaluationToFinish` and `Evaluate` return early when the current thread already holds it. `_dirty` probably brings the skipped work back later. On Mono I'll call `Interrupt` rather than `Abort`. An abort delivered between an allocation and its constructor leaves an object whose finalizer ends the process. The cost is that the thread stops only at its next wait.

Other parts must move with this. The expression evaluator loops: it waits, takes the lock, copies, and releases and retries if anything is pending. `QueueUpdate` first kills the background threads that depend on the updated data. Changing an equation first collects every dependent and kills it, and only then queues updates, so no dependent restarts before all of them are due. A test should build a chain (a1 = v*2, then a2, a3 and a4 over a1, v and a2), optionally change a1 to v*10, append y and then x, and check every value. It should repeat this over several runs, because the race is intermittent.